The login form's code is harder to read than it needs to be. In the password key handler, the two working strings are called str1 and str2, so it is not obvious which holds the visible box text and which holds the hidden typed value. The login routine declares a result string it never uses, copies user_name into a second variable for no reason, and calls ToString() on values that are already strings. I want this tidied so the intent is clear and compiler warnings drop, with no change to login behaviour, messages or password-box editing.

The key handler reads two text boxes into locals named str1 and str2. efTextBoxPassword holds what is displayed, and efTextBoxPassword1 holds what the user actually typed. The handler clears both when the whole displayed password is selected, which is the state a failed login leaves behind. On a backspace (char 8) it trims one character from each if that one is non-empty. Otherwise it appends the character when it is not a control character. The logic is fine, but the names hide which string is which. I'll rename them to shown and typed. Only the names change: the comparisons against SelectionLength, the Length > 0 guards and the Substring bounds stay exactly as they are.

In the login routine, result is assigned "" and never read. I'll drop it rather than start using it, because nothing downstream needs it. UserName is only an alias of user_name, used in the space-scanning loop and in the warning text. Using user_name directly gives the same MessageBox text, and the same Focus and SelectAll on efTextBoxUserId followed by an early return.

Several calls to ToString() are redundant. recvbuf is declared as a string before it goes to Console.WriteLine. InnerText is a string, so char_info can be trimmed directly. user_passwd is compared after Trim against ESCommon.es_userid to decide whether to set the "password equals username" comment, and it is probably a string parameter. EF.EF_Args.common_parameter_10 is trimmed before its length is checked, and it is probably a string field too. That still needs a look, because dropping ToString only compiles if the type already has Trim. One edge case matters: calling ToString() on a null string already throws a NullReferenceException, just as Trim does. So a null in any of these spots fails the same way before and after, and I'm not adding null handling as part of a tidy-up.

The same kind of cleanup belongs in neighbouring files, so warnings drop across the project and not in one form only. In the menu builder, the (int) casts on counters that are already ints can go, as can a doubled Image cast and ToString on node names and descriptions. ESUserPasswordCheck has an unused Regex r and a userpass alias of its parameter. ChangeWSANDDR computes sfrom_ename, sfrom_WSN, sto_ename and ew and never reads them, and its comment should stop describing values that no longer exist. A stray lgq and an unused start_y can also go. None of these are read anywhere, so removing them changes nothing observable.

Testing should pin down that behaviour is identical. For the password box: typing builds both strings, backspace shortens each by one, backspace on empty boxes does nothing, and typing with the whole password selected after a failed login starts fresh. For login: a user id containing a space shows the warning with that id and refocuses the field. A password equal to the id, ignoring surrounding whitespace, still sets the warning comment. An empty common_parameter_10 after trimming still returns early.